When the player picks a word that is far from the worm and that word is destroyed before the worm reaches it, the worm gets stuck in its eaten state. It never digests and never returns to idle, so the game stays "eating". The vanished word should count as eaten. The worm should then digest and return to idle as it normally does.

In the worm's update, the EATING branch checks whether `target` is null. If it is, it sets `State = WormState.EATEN` and does nothing else. The normal path presumably starts the digest step that brings the worm back to idle. A target that disappears mid-approach skips that step, so the worm sits in EATEN for good and the game keeps reporting that it is eating. I also start the `FinishedEating` coroutine in this null-target branch, passing `foodDigestLength` and `nextProgressIncrement > 0`. That makes a vanished word behave like a swallowed one, with no separate recovery path. I should check that `FinishedEating` copes with a null target and does not touch it.

The test builds a new trial and moves "kala" to x = 50 so the worm cannot arrive quickly. It picks the word, waits 0.05 s and asserts EATING. Then it destroys the item and waits 1.5 s. It asserts that the worm is IDLE and that `Eating(game)` is false. The 1.5 s wait probably has to exceed the digest length.